The account and profile tests have fallen behind what the app is expected to do. They read a changed password back and compare it with the typed text, but passwords are now to be stored as BCrypt hashes, so that check would fail. Birthday and gender on the profile editor are never exercised. Logout is accepted when the login page is merely on top, even if old pages remain beneath it. The profile list is checked only after an explicit reload. The tests should state the intended behaviour so regressions in these flows are caught.

Today the profile tests type a name and description and check the stored user, but never touch the Birthday and Gender entries, so those fields can silently stop saving. I plan to find those two controls in Shown.Controls by their 'Birthday' and 'Gender' placeholder text and fill them on the UI thread. Then I assert that Saved(user) returns "1 May" and "F". The Type helper probably targets labelled fields, so reaching the controls directly is the sure way to drive them.

The password assertions compare Saved(user).Password with the literal text, both after a successful change and after the rejected attempts in the wrong-password and weak-password test. ChangePasswordAsync is moving to BCrypt.HashPassword, and the hash is salted, so no fixed expected string works. Comparing against a fresh hash would also fail. I split the combined tuple assertion: Country is still checked for "Oslo", and the password is checked with BCrypt.Net.BCrypt.Verify. For the rejected changes, Verify against "secret#123" confirms the stored hash was left alone. The later login with "better#456" stays, which also exercises the new PasswordMatches path end to end.

For logout, asserting only that TopPage is a LoginPage lets stale pages linger underneath, where Back could return to a signed-in screen. I tighten it so that TopPage.Navigation.NavigationStack holds exactly one page and that page is the LoginPage. The preference checks stay as they are. In the user-items test I also assert that UserItems has 10 entries right after the ProfileViewModel is built. That pins that the constructor already loads the capped list, and the count still being 10 after LoadUserItems shows a reload does not add duplicates.